The code types π out by hand as a literal in several places. In the view reset it goes through a local variable, and in the cylinder volume estimate it is written inline. The constant should come from one standard source. Then the start-view angles and the volume maths read clearly and cannot drift from a mistyped digit.

In this file the reset path declares a local PI set to 3.141592653589793. It uses that value to set Xalpha to +π/6 and Zfi to −π/6, and it zeroes Ybeta and the rot_ fields. Further down, chg_box_vol computes 0.25·π·W²·H with the same digits written inline. Both places should use Math.PI from the framework. The values are the same double, so the start view and the max_count check against cont_vol behave exactly as before. The edit is only about readability and having one source for the constant. I am dropping the local variable rather than keeping it and pointing it at Math.PI, because a second name for π adds nothing.

The same cleanup belongs in the related code. In the other view reset, a local misleadingly named HALF_PI actually holds Math.PI. Its comment should say π, and the variable should go. In mix_atof, the π and e literals can become Math.PI and Math.E. A test should pin the reset angles at ±Math.PI/6 and check the cylinder volume for a known W and H.